Reading the field-definitions list on this class always throws. The list is built lazily on first read, but each column (BURDEN_ID, SOURCE_TYPE, AMOUNT, IS_RETRO and the rest) is registered three times. The second registration of the first key fails on a duplicate key. Because the "initialised" flag is never set, every later read tries to rebuild the list and fails the same way. Any caller that needs column metadata for this table is blocked. I want the list to build without error, holding one definition per column, and to stay built after the first successful read.

Today the getter locks on `ret`, checks `retInit`, and fills a `SortedList<string, FieldObjectDefinition>` with `ret.Add(...)`. Every column name appears three times in a row. BURDEN_ID, for example, is added with 126, then 119, then 126 again. `SortedList.Add` throws on a key that is already present, so the second BURDEN_ID call throws before anything else is registered. The comment just below says the flag is set only after every Add has run, so `retInit` stays false. Each read then re-enters the block and throws again, which means the list can never be read.

The cause is the mix of repeated keys and an API that rejects repeats. I see two obvious fixes. One is to delete the duplicate registrations. The other is to make each registration tolerate an existing key. I am taking the second: I swap each `Add` for indexer assignment, `ret[key] = ...`, which inserts or overwrites. That keeps the edit mechanical and does not force me to decide, line by line, which of the triple variants is the intended one. Wrapping each call in a `ContainsKey` check would also work, but the indexer says the same thing with less noise.

I need to be clear about which definition survives. With the indexer the last write wins, so each key ends up with the third entry of its triple. For the string columns that is the 126 variant, and for IS_RETRO it is the 104 variant. The third entry equals the first in every triple here, so the stored values match what a first-wins rule would have kept. The 119 and 117 variants are overwritten. Nullability and size agree across each triple: AMOUNT and IS_RETRO stay non-nullable, and the others stay nullable. The decimal columns are identical in all three lines, so nothing changes for them.

The locking and the `retInit` check stay the same. So does the rule that the flag is set after the fill. That ordering still matters: if a constructor call ever throws, the next read will retry. The comment still refers to "every Add", which is slightly out of date now, but its point about the flag still holds. One smaller thing: a partially filled list from an earlier failed attempt would now be overwritten cleanly rather than throwing on the retry, because assignment does not care what is already there.

Nothing else in the file should need changing for this. The change is confined to how entries are inserted. Other generated definition classes in the project probably use the same pattern and may have the same duplicate-key problem. That is worth a look, but it is a separate piece of work.

A test should read the property and check that it returns without throwing. It should check that the list holds exactly ten keys, one per distinct column name. It should spot-check the surviving definitions: BURDEN_ID with 126, nullable, size 30; IS_RETRO with 104, non-nullable, size 1; AMOUNT non-nullable, size 22. A second read should return the same populated list without rebuilding it, which confirms that `retInit` was set.